The rule tests carry a private helper, WinIn, that copies the shared win-fast routine in the GameTest base class and differs only by setting the game time between the two final taps. Two copies of the same board-clearing logic can drift apart. The tests should use one shared way to win a level, optionally at a chosen game time.

Today WinIn in RuleTests finds an available pair with FindAvaliblePara and kills every other dib. It taps the first tile of the pair, sets m.gameTime to the given value and taps the second. The base class's WinFast does exactly the same except for the time assignment. The star and coin test in Win_StarsByTimeAndCoinsByScore_KeepTheBest needs that assignment, because the time must be in place before the final match ends the level and the win popup reads it. That is why the copy exists.

Rather than keep the duplicate, I give WinFast an optional time parameter that defaults to -1. Before the second tap it sets gameTime only when the time is non-negative, so existing callers behave as before. A real time of zero still counts as given, which the >= 0 check allows. Then I delete WinIn and point both calls in the star test at WinFast with m.times * 0.9f and m.times + 1. The test's assertions stay as they are and should still pass: two stars when under the time limit, one when over, with the best time kept. The doc comment on WinFast needs updating to mention the time.